The trial, About and error-log dialogs have no test that shows they open with their content in place. A missing embedded resource, a broken designer file or a bad layout would only show up when a user opens the window. A quick smoke test should confirm each dialog shows its expected content.

The test class already covers key handling: AnInvalidKeyIsRefused checks that Support.Lianne turns down a bad key. Nothing opens the small dialogs, though. frmReg takes a remaining TimeSpan, frmAbout takes no arguments and frmLogDialog takes an ArrayList of error strings. I want one Fact that creates each inside a using block, calls Show so the designer code and its resources really load, then checks one visible thing per dialog. For frmReg that is that BackgroundImage is not null and that lblTimeSpan contains "3 days, 12 hours" when given TimeSpan.FromDays(3.5). For frmAbout it is that lblProduct reads "quaveria Thumbnailer". For frmLogDialog it is that lstErrors holds both entries.

Controls are looked up by name with the existing OptionsTests.Find helper rather than a new one. The plugin config-panel test elsewhere uses the same helper. I assert only on displayed content and leave the trial logic alone. The half-day value makes sure both the days and the hours parts of the text are checked.